Our world tests stop before character progression. Nothing checks that experience from a kill raises the player's level, that the HUD label shows the new level, or that a skill gated behind that level is revealed and then unlocked. Nothing covers raising a skill to its maximum level and breaking through from its detail panel either. A regression in any of these would go unnoticed. I want end-to-end tests that drive the client against the test server through both flows. Each test must put the character back to level 1 afterwards so the other tests are unaffected.

The world tests can already enter the zone, move between Town and Field, and click through the attack panel. The test server's account ("tester") exposes the live character record, so I can set its exp and level directly. Levelling up through real kills from zero would be slow and brittle. Instead I set exp to 1590, ten short of level 4's end in the exp table (1600), so the Poring's 10 exp lands the player on level 5. That is where First Aid (skill 1103) opens.

For the first test I go to Field, press attack once and wait until there is a target. Then I fire Bash (1101) and Whirlwind (1102) once each through their slots. In this setup the slot cooldown never counts down, so a second press would do nothing. After that I keep clicking the attack button in a loop until CurrentActorInfo.level reads 5. The test then pins down several things: the server-side level, the HUD label text "Lv5" in Widget_Hud_Player, that 1103 is still locked while Panel_SkillUnLock shows "First Aid", and that once the reveal panel closes itself the skill is unlocked. That last step matters because the unlock belongs to the reveal's end, not to the level-up.

Cleanup is the delicate part. The next zone entry carries the server's level, so in a finally block I hide the reveal panel, reset exp to 0 and level to 1, and return to Town. I also call UpdateBasicSkillLockStatus so the client's lock flags match level 1 again. After the finally I assert that the level is back to 1. That guards later tests against a leak.

For the breakthrough test I could drive everything through the slotted icon's tap handler, ListItem_SkillIcon.ShowSkillsDetail. That is harder to reach reliably, so I do what it does: Init Panel_BasicSkillDetail with the skill info in CHANGE state and show it. A skill only levels up to below the player's level. So I set both the client and the server level to 10, as real level-ups would. Then I click Button_upgrade repeatedly, waiting each time for info.Level to step up, until MaxLevel. At max the upgrade button must be disabled. Clicking Button_break must then raise BreakLevel by one. In the finally I hide the panel and set both levels back to 1.

Edge cases: the skill list may not be loaded yet, so I wait for GetSkillInfoByID(1101). Each wait on a level or state change goes through Client.Until with a label, so a failure names what never happened. I also leave a couple of frames after panel changes so the UI settles before the next click or screen read.

Other pieces likely need attention to make these tests pass. Client.InZone has to clear any lingering message boxes more thoroughly. Panel_PlayerInfoSimple's team lookup and the HUD widgets need to resolve correctly. The server probably has to support skill upgrade and breakthrough requests. I still need to check these against the rest of the project.